Several match features are broken or missing in the scene the host builds. A picked-up gun holds a single round and is thrown away after one shot. Pooled effects are not returned to their own pools, so none gets reused. There is no Molotov in the honour shop, its fire burns nobody, and no tip appears when the weapon slot is full. A dropped equipment's slot stays on screen. In the tutorial, the car left after getting off is not hit properly and the enemy does not fire at its driver. These should behave as the game intends.

The scene tables set every pick-up's backpack info to one item or round through the wildcard line on virtualGameItems. That suits food and a Molotov but not guns, whose descriptions promise a magazine. I keep the wildcard at 1 and override the gun entries by index: 3 and 7 get 12, 4 gets 6, 5 and 6 get 2, 8 gets 15 and 10 gets 10. Backpack.GetItem probably caps what a slot shows, and the existing weapon test should then expect the count as the smaller of the rounds and 12, over the full magazine. It also has to fire repeatedly until the slot empties instead of firing once, with a bound on the number of shots so it cannot loop forever.

GamePool builds the spark, bullet smoke, explosion, rocket smoke, spray of water and bombing pools from a bare ParticleControl. Its particleType is then the default, which is the tree's, so each effect most likely goes back to the tree pool on Recycle and is never spawned again from its own pool. I do not want to teach the list syntax a new form. Instead I add named prefabs to the Prefabs dictionary, referenced with "$", each setting particleType, and the bombing one keeps BombExplosionArea. The Prefabs summary needs to mention the "$" use. I also set every pool to start with 10 objects and keep up to 30, so pools are filled up front. A test should spawn from each effect pool, recycle the object and check that the same object comes back.

The fire pool's prefab has no collider, so a Molotov's fire cannot burn anything. I give it a BoxCollider trigger of (2;1;2) on layer 2, so casts pass it as they pass spent casings. For the Molotov to be reachable in capture and battlefield I add a Supplies_Molotov commodity under weaponMenu, and I update the shop's summary to list it. Refusing a second Molotov, like a full weapon slot, shows tips_WeaponWasFull_TweenAlpha. That is not in GamePlayingMenu yet, so it gets a TweenAlpha with a UILabel. A test should buy twice, see one Molotov and honour reduced by 10 once, read the refusal tip, then throw it short and see -10 on the thrower.

EquipmentBackpackUI apparently hides its slot through a root field. With root unset, Close probably leaves the sprite and labels visible after the equipment is dropped. I clear the shared default and point each of the six slots at its own object, so all its children hide together. A test buys a Lv1 helmet, unloads it and checks that nothing under equipmentBackpackUIs0 remains on screen.

In Car(), the core trigger sits under node>CarBody, its position given as the collider's center, and Car.carCore is never set. Aiming reads the car two levels above the trigger. Under CarBody that reaches node instead of the car root. Moving the trigger directly under node makes two levels up the root. I then move the trigger itself to (0;0.75;0), the body's middle, so weapons aim at a real point rather than the object's feet, and I assign carCore. The getOffPoint has no offset, so a player getting off probably lands inside the solid body and may shove the car off the lawn. Setting it to (2.5;0;0) places the player beside the body. The summary above Car() should say all of this.

The tutorial test should drive the car, get off, check that the car's height stays at 0, fire the pistol and see -20 and 80 hp. It then drives within the enemy's range and checks that the hp drops.